A freshly constructed session is not ready to log in. Its token store, ban list, service map and account-info cache are never created, and its client id, game-server flag, log context and cancellation token are never set. Opening a session should work straight after construction.

Right now the constructor only assigns the federation, credential, password and device id. Everything the login path relies on is left unset. `AuthorizeAsync` adds an `AccessTokenRecord` to `accesstokens` before it sends anything, so opening hits a null collection before the login request goes out. The request also reads `ClientId`, which nothing has populated. I'll initialise all of this in the constructor: fresh `accesstokens`, `bannedfroms`, `services` and `accountInfoCache`, plus `CancellationToken` from `cancellationTokenSource`. `IsGameServer` comes from the credential and the `LogContext` is keyed on its formatted form. `ClientId` tolerates a null federation and is then null. `Credential` is probably a value type, since `Service` takes a `Credential?`, so the `= null` initialisers on `credential` and `fedId` don't belong.

The two `using` directives I drop need a compile check to confirm `LogContext` and the collections still resolve. A test should construct a session with and without a federation. It should check that the collections are empty and distinct per instance, that `ClientId` and `IsGameServer` are right, and that the open path gets past registering its token record.